In ScrollFinished of MissionSelectController, the local boolean named `popup` is misleading. It does not mean a popup is open. It means the unlock feedback for the top region has not been shown yet. Rename it so the name says what it tracks. Behaviour must stay exactly the same.

ScrollFinished reads PlayerPrefs key "regionUnlocked" plus the region number, defaulting to 0, and sets `popup` to true when the value is 0. The comment above it explains that the key stays unset until the unlock feedback has been shown once. The flag is then used in two places. It picks a 2.5f or 0.2f delay for the "LandMission" tip. It also gates the block that writes 1 to the key and plays the feedback on the region's transform. The name `popup` suggests UI state rather than "feedback still pending", so the delay condition and the gate are harder to read than they need to be.

I'm renaming the local to `showUnlockFeedback` and updating both uses. I'm not inverting it into something like `alreadyShown`, because that would mean negating it at both sites. The PlayerPrefs key, the comparison, the delays and the conditions all stay as they are. The variable is local to this method, so nothing else needs to change. Existing behaviour around the tip delay and the one-time write should hold unchanged.